The test harness cannot stage an online race between two players. Every game it starts shares the fixture's single data folder. Its engine frame rate is pinned to a fixed 60 frames per capture, and nothing can change that after construction. Online races need to follow the wall clock. Disposing a game also unloads its assemblies without letting the game shut down first. Tests need to run two games side by side with separate data, let a test switch a game to real-time pacing, and end each game cleanly on dispose.

Right now the GameHost constructor loads UnityEngine into its own load context. It sets Time.captureFramerate to 60 once through reflection and keeps only the EngineConsole.Execute method. The engine assembly is kept only as a local variable, so nothing can reach Time again later. GameTests.Start always passes the fixture's mData folder. Two games started in one test would therefore share saved state such as the logged-in user, and I need two distinct players. Dispose only calls mContext.Unload() and never gives the game a chance to quit.

I'll keep the engine assembly in a field, mEngine, and expose a setter-only captureFramerate property that writes Time.captureFramerate. The constructor then uses that property to apply the 60 default, so the fixed-step behaviour other tests rely on is unchanged. An online test can set it to 0 after login so frames follow the wall clock, which the battle server's turn timing probably needs. I considered a constructor parameter, but the test wants to log in under the deterministic rate and switch afterwards, so a settable property fits better. Start gains an optional dataPath that falls back to mData, so existing callers are untouched. Dispose will run "quit" before unloading. I still need to check that the console accepts "quit" and that Run returns cleanly after it.

The new online test should pin down the behaviour. It drives two games from separate data paths to a solo match with captureFramerate 0 and checks that the second sees its own player name. It then checks that one player's steering moves that car in the other's race, and that both reach the results screen.